In the routine that reads the input files, several local variable names don't match what the values mean. `t_infil` and `t_dur` suggest an infiltration time and a duration. The comment on `n_v` calls it a number of random variables. `m`, `drn` and `tc` are opaque. Anyone reading or changing the input format is misled. I want names and comments that say what each value is, with exactly the same parsing and results.

Today the routine reads the first line of `dat1File`, splits it on whitespace, and takes three values. The first is an integer, `n_v`, which sizes arrays such as `mu_h` and `f0`. The other two are doubles stored as `t_infil` and `t_dur`. In practice `n_v` is the number of layers and the number of lines in each block of bus.txt, and the two doubles are a weight factor and a weight exponent. The first line of `dat3File` fills `m` (a rounded double turned into an integer), `drn` (parsed through `Convert.ToInt64` and cast to int) and `tc` (a double). These are a term count, a drainage type selector and a water weight. I'm renaming them to `weightFactor`, `weightExponent`, `termCount`, `drainageType` and `waterWeight`, and correcting the comment on `n_v`. I considered keeping the short names and adding comments at the declarations. That doesn't help at the later places where the values are used, which is where readers get confused.

This is a pure rename, so the `Convert` calls, the rounding and the token indices stay exactly as they are. Every later reference to the old names in this method has to change with them, or the code won't compile. I still need to check that no existing local in the same scope already uses one of the new names. The check should be that the project builds, and that running the same input files produces identical output.